The Oracle query filters in RemoteAdapters no longer match the `QueryFilter` base contract. `GetWhere` still names its returned tuple elements `WhereClause` and `Parameter`. The date filter should follow the contract's current names, so the filter adapters build and read consistently with the query layer.

`OracleDateTimeQueryFilter.GetWhere(int parmIndex)` overrides the abstract method from `QueryFilter` and returns a named tuple `(string WhereClause, OracleParameter Parameter)`. The base contract probably now names these elements `Where` and `WhereParam`. C# treats a tuple element name mismatch on an override as an error, so the override has to use the same names. The summary comment also refers to the "WhereClause/Parameter" contract, so I'll reword it to name `Where`/`WhereParam` too.

I'm renaming the tuple elements rather than dropping them or leaving callers on `Item1`/`Item2`. The names document what the caller gets back, and the text and numeric filters need the same rename, so all adapters stay alike. The body's logic and the `(null, null)` "no condition" convention don't change. I still need to check that callers reading `.WhereClause` or `.Parameter` are updated. A test should check that each mode still yields the same SQL fragment and parameter when read through `Where`/`WhereParam`.